The UIModules project does not build as it stands. Many of its source files import namespaces that are not available to it, and some of them refer to designer-created controls that the project does not provide. The project should compile cleanly and keep its current behaviour.

This file opens with several imports that probably do not resolve in this project, or that it never uses: FileCheck, IxveTro.Classes, IxveTro.DataClasses.LotProcessData, IxveTro.HookModules, XGem300ConfigTool.DataClasses.SystemSetupData, and System.Windows.Interop, which is a WPF namespace in a WinForms file. A using directive for a missing namespace is enough to stop compilation, even if nothing in the file depends on it. Adding references to restore those assemblies would drag in unrelated tooling, so I drop the directives and keep IxveTro.DataClasses.GemData and the DevExpress imports, which the file still needs.

Other files need the same cleanup. Some also need a GemData alias, one turns the XMLHandler import into a using static, and the designers need the custom tree, grid and property-grid controls in UserCtl. I still have to check that no identifier in this file came from the namespaces I drop. The real test is that the whole project builds without errors.